After a main-table lookup such as AotMainTable for CustTrans on AccountNum, a later AotTable call for CustTable comes back carrying a RelatedField attribute. That attribute belongs only to the lookup that set it. Plain table results should be unaffected, and separate lookups should not overwrite each other's relation details.

Inside the AOT generator, the main-table path fetches the related table through AotTable(axapta, relatedTableName, false). It then writes RelatedField, and possibly more relation attributes when relationsCount is above one, directly onto that result. The existing comment says the object is the cached table instance. So the mutation persists: every later AotTable result for that table carries stale relation data, and the next lookup overwrites it. My fix is to Clone the result before setting the attributes. Then each lookup owns its copy and the cache stays clean. I need to check that Clone copies the Attributes dictionary deeply enough that writing to the copy never touches the cached one. Otherwise the fix does nothing.

The other option is to strip the attributes back off, or skip the cache here. Stripping is fragile, and skipping the cache throws away its benefit.

The test runs AotMainTable for CustTrans/AccountNum. It asserts that the result's RelatedField is "AccountNum", and that a following AotTable("CustTable") result has no RelatedField key.